When an ad expands with an orientation value that is not all lowercase, such as "Landscape" or "LANDSCAPE", the SDK handles it inconsistently. A portrait value is recognised whatever its case, but a landscape value is not. The landscape grid rotation and the page's landscape lock are skipped, and the ad comes out the wrong way. Orientation values should be matched without regard to case everywhere.

In the expand layout code, the portrait check lowercases `ExpandProperties.orientation` before comparing it with "portrait". The two landscape checks compare with "landscape" exactly, and a comment even notes the mismatch. Those checks decide between `RotateLandscapeLeft` for PortraitUp, None or LandscapeLeft and `RotateLandscapeRight` for LandscapeRight. So a mixed-case "Landscape" matches neither the portrait branch nor either rotation branch, and the ad is left unrotated. In another file, the lock-orientation handling sets `page.SupportedOrientations` with the same exact "landscape" comparison. Anything that fails it falls to Portrait, so a capitalised landscape value locks the page to the wrong orientation.

I'll apply the same `ToLower().Equals(...)` pattern the portrait check already uses to all three landscape comparisons. I'll also rewrite the comment to say that matching ignores case throughout. A culture-invariant or `StringComparison` comparison would also work, but copying the existing idiom keeps things consistent. `ToLower` on a null orientation would throw, as the portrait check already does, so this adds no new risk. Tests should cover "Landscape" with each page orientation to confirm the correct rotation, and check that lockOrientation with "LANDSCAPE" gives landscape support.